The alarm light protocol still opens its serial port through System.IO.Ports, while the rest of the protocol layer (LongTeng, the Modbus RTU channel setup, the serial Modbus master base) is moving to RJCP's SerialPortStream. Keeping one class on the old API leaves the project depending on two serial stacks, with different enum names and behaviour across platforms. The alarm light should open, configure and write to its port through the same serial library as everything else. Parity, stop bits, baud rate and data bits should be applied exactly as before, and the command bytes sent unchanged.

Today the alarm light sender builds a System.IO.Ports.SerialPort for each command. It maps the channel's SPARITY onto the framework Parity values and NSTOPBITS onto StopBits, treating StopBitsEnum.None as one stop bit. It sets BaudRate and DataBits from the channel, opens the port, writes curCommand from offset 0 for its full length, closes, and logs the bytes with BitConverter.ToString. None of that logic is wrong. The need is consistency: the other protocol classes are switching to RJCP.IO.Ports, and this class would be the last holdout on the framework serial API.

The swap is mostly mechanical. SerialPortStream exposes Parity, StopBits, BaudRate, DataBits, Open and Close with the same shape. The one naming difference that matters is the one-and-a-half stop bit value, which RJCP calls StopBits.One5 rather than OnePointFive. I'll mirror the mapping the Modbus RTU and LongTeng changes use so every protocol agrees, including None falling back to One.

For the write, SerialPortStream is a Stream, so it has both the array/offset/count overload and a span overload. I'll pass the whole command as a ReadOnlySpan<byte>. That makes it explicit that the entire buffer goes out, and it avoids any ambiguity between Stream and port-specific overloads. I'll add the RJCP.IO.Ports using and keep the fully qualified names in the switch, so nothing still resolves to the System.IO.Ports types.

Edge cases are unchanged: the ParityEnum and StopBitsEnum switches still have no default, so an unexpected value leaves the library default in place. The try block still closes the port right after writing. I still need to check that the project references the RJCP package, and that nothing else in this file touches System.IO.Ports. A test should pin each channel setting to the expected RJCP Parity and StopBits value, especially OnePointFive mapping to One5 and None mapping to One. Where a loopback or virtual port is available, it should also confirm the full command bytes arrive intact.